The Digicon MCA Net configuration window hides its Messages tab, so operators cannot set the turnstile's standard display messages. These are the default message, the entry message and the exit message, each with a style and two 16-character lines, and entry and exit also have a display time. Other terminals' windows already offer this. We want the tab back for the MCA Net. The chosen styles, texts and times should be kept with the equipment's configuration, shown again when the window opens, and sendable to the device. Older saved configurations must still load.

Right now the form's Load event removes tbpMENSAGENS, with a comment saying DigiconMCANet keeps no standard messages in its settings or as a command. CarregaDados fills the combos from CfgMcda up to the sensor states and then clears alterou_dados. PreparaEstrutura copies the same fields back and rebuilds Config.Config through RetornaString. The message combos, text boxes and numeric fields on the tab are never read or written. Because the structure and the command set now gain message fields and an EnviarMensagens code, the form has to catch up.

In this file, CarregaDados and PreparaEstrutura gain the eight new fields. For each message, CarregaDados sets the style combo before anything else. Its SelectedIndexChanged handler calls a shared MudaEstiloMensagem, which resets both lines and enables only what the style uses. After that, CarregaMensagem splits the stored 32 characters into the lines that are still enabled. Loading in this order means a style that shows a device-generated sample never has stale stored text over it.

PreparaEstrutura pads each line to 16 and joins them, so the stored text is at least 32 characters. Whether the text boxes limit input to 16 characters, and whether ConsisteDados rejects a backslash, still needs a look. RetornaString separates fields with backslashes, so a backslash in a message would probably shift every later field.

The style lists are not all the same. The entry list is Desativado, Matrícula, Data / Hora, Personalizado, Saudação, and I assume the exit list matches since it shares the entry mapping. The default list has no Matrícula. I could give the default message its own style switch, but it is simpler to map its positions 1 and 2 to entry positions 2 and 3 and keep one routine. I am following frmH6XCONFIG's behaviour for the styles:
- Matrícula shows a zero-padded sample in line 1.
- Data / Hora shows the current time and date in line 1.
- Personalizado enables line 1.
- Saudação leaves line 1 to the device.
- Every style except Desativado enables line 2.

Some edge cases. Setting SelectedIndex to the value it already holds does not fire the handler, so on a reload the lines keep their enable state. CarregaMensagem still overwrites the enabled ones, so the result is consistent. The handlers set alterou_dados, so the existing reset at the end of CarregaDados stays last. Assigning a stored time to nudMENSENTRADA or nudMENSSAIDA throws if it falls outside the control's Minimum and Maximum, so the designer ranges need a look. On the structure side, older strings with 35 or fewer fields fall back to the new defaults: each type is 1, texts are empty, and CarregaMensagem pads the empty text safely. The two times are not given defaults, so they probably load as 0, which the numeric controls must accept. Beyond this file, Load stops removing the tab, and btnMSG_ENVIAR sends through EnviaMsgPadrao and saves the configuration only once the device has accepted it.

A test should round-trip a configuration with all eight message fields through RetornaString and RetornaConfigEquipamento. It should also check that a string ending at index 27 still parses. On the form, it should check three things. The default combo's positions 1 and 2 must behave like entry Data / Hora and Personalizado. A stored Personalizado message must come back split across both lines, trimmed. A freshly loaded form must not count as edited.